When Word or Excel generation hits a bad template path, the error is silently swallowed. No output file appears, and the caller gets no indication that anything went wrong. Failures like a missing template should reach the caller, so that scripts and users know generation failed.

Both GenerateWord and GenerateExcel wrap all their work in a try with an empty catch (Exception ex). A missing template or a locked target therefore just returns normally and leaves nothing behind. Program.Main probably calls into GenerateWord, so the command-line path gets the same silence. My plan is to rethrow with a bare `throw;`, which keeps the original exception type and stack. I am not dropping the try entirely because that would be a larger restructuring. I also put the output FileStream in a using block, because once exceptions propagate, a failed Write would otherwise leak the handle on the target file.

The tests should pin the observable contract. GenerateWord invoked through Program.Main with a nonexistent template must throw FileNotFoundException. ExcelHelper.GenerateExcel with a missing .xlsx template must do the same. I add both assertions to the existing tests, after the successful-generation checks.